Updating a feed goes wrong in two ways. When none of the downloaded items matches the newest stored title, as with a feed that has never been saved, one real new item is silently dropped and the reported count of new items is one short. When a title, description, link, author or other header field contains a '%' or a line break, the saved record breaks apart, and on the next update the stored title no longer matches the downloaded one, so items come back as new. Every new item should be kept and counted, and saved feeds should survive these characters.

The update routine loads the feed into Data, walks the channel's items and adds each one to lstNew. When an item's title equals the first stored title, lstOld.Items[0].SubItems[1].Text, it sets NewCount to the index of that last row, removes the row and finishes. If the loop ends without a match, the code still runs the same two steps: NewCount becomes lstNew.Items.Count-1 and the last row is removed. That last row is a real item, not a duplicate. So a feed with no stored items, or one whose stored top title has dropped off the feed, loses an item and reports one fewer new item than it has. On that path I want NewCount to be the full row count and no row removed, and I want the comment on NewCount to describe both meanings.

The matching problem comes from how records are stored. Each record is one line of '%'-separated fields. Before writing, the item title has its '%' turned into "&permil; ". The comparison, though, uses the raw InnerText from the XML. Any title containing '%' can never equal its stored form, so the loop never stops at it, and the fix above would then treat everything as new. The header fields Title, Description, Link, Pub, Author and Language, and item subitems 4, 5 and 6, are written with no replacement at all. A newline in a channel description splits the header line in two and corrupts the file.

So I want one cleaning rule, probably a static Clean on frmNew that replaces '%' with "&permil; " and line breaks with a space. I'll use it for every free-text field at write time and for the incoming title at compare time, so both sides of the comparison go through the same transformation. Extending the existing Replace call to each site would let the sites drift apart again, and the comparison would have to copy it exactly. I'll leave Read, subitem 3 and subitem 7 as they are, since these fields look internal rather than feed text. The description column already has its own cleaning chain, and I'll leave that alone.

I'll also close XRead right after Data.Load. The document is fully in memory by then, and closing early releases the reader on every path the loop can take. The existing later Close call stays. A second Close on the reader should be harmless, but I still need to confirm it.

The other form's SaveFile writes the same record format, so it needs the same cleaning. Otherwise a feed saved from there would again fail to match on update. Its file name is built from the title, so it should be cleaned the same way, and a '/' in a title should become '-' so it can't act as a path separator.

A test should serve a feed with a '%' in a title and a newline plus '%' in the channel description. After the update it should check that the header fields and item line hold "&permil; " with a space for the newline, and that exactly one new item is reported. A second update should find the stored title and add nothing, so the list still has three titles. A feed saved with no items, then updated with two, should report 2 new items and show both titles.